The test helper that answers modal dialogs with scripted callbacks cannot deal with a dialog that is opened from inside one of its own answers. One case is an answer that clicks a button in one dialog, and that button opens a second, nested dialog. That second dialog is never answered, and the test hangs. The classification editor tests need exactly this: for example, double-clicking a symbol and then editing it in a dialog that opens further dialogs. The helper should answer every dialog in order, nested ones included, and should still report what each dialog said.

At present Answer starts one WinForms Timer before the action runs. On each tick it finds the newest visible form that was not already open. It records that form's text, or Mono's msgbox_text field when the form is a message box, and then calls the next answer on it. The problem is that the answer runs inside the Tick handler. If the answer clicks something that calls ShowDialog, the handler does not return until the nested dialog closes. A Timer does not tick again while its own handler is still running, so nothing ever answers the nested dialog, and the modal loop waits forever.

My fix is to give each expected dialog its own timer. A Watch method creates a timer and adds it to a shared list. When that timer finds a new dialog, it stops itself and records what the dialog said. If more answers remain, it calls Watch again to start a fresh timer, and only then runs the answer. Because the fresh timer exists before the answer blocks, it can tick inside the nested modal loop and pick up the inner dialog. The order matters: the next timer has to start before the answer is called. The old check on said.Count inside the tick can go, since no timer is created once all the answers are used up. I considered making the answer asynchronous with BeginInvoke, which would also work. But chaining timers keeps answers running synchronously and in order, and it keeps the logic inside the helper. Answer tracks every timer in the list and disposes all of them in its finally block, including any that never fired.

The open set and the said list stay shared between timers, so a dialog that is already answered is never picked up a second time. The doc comment should say that dialogs opened by an answer are covered too. A test should drive an action whose first answer opens a second dialog, probably in the new classification tests. It should check that both dialogs get answered and that their texts come back in order.